The oxygen warning helpers in PlayerOxygenUsage take a `ref bool` called `flag`. The name says nothing about what the value means, which is whether the one-shot warning is set to fire again. Anyone reading or changing these hysteresis checks has to work out its meaning from the logic each time. I want the parameter in all three helpers to have a name that states its role, and the summary comment to match. This is a readability cleanup only. Which alerts fire, and when, must not change. Callers should need no changes.

Today there are two `CheckWarningConditions` overloads and one `CheckWarningConditionsAndHelmet`, and all three take `ref bool flag`. Each follows the same pattern. When the value is false and the oxygen level is strictly above `warningLevel`, it becomes true. When it is true and the level is strictly below the threshold, it goes back to false and the warning action runs. The audio overload queues an alert clip by index. The console overload only runs when `autoChangeUnlocked` is set, and it messages only if `GetOxygenBottle` finds no spare bottle. The helmet variant also requires `GameControllerSecond.damageGUI.helmetCracksActive`, and then picks clip 83 or clip 70 at random. So the bool means "this warning is armed and may fire once". The doc comment already says "the flag arms", but the name `flag` hides that.

I'll rename the parameter to `armed` in all three signatures and bodies, and adjust the summary to say the warning arms. A local rename is the least invasive choice. C# callers pass these by position with `ref`, so the call sites probably don't change. That only breaks if some caller uses a named argument `flag:`, so I still need a look at the call sites. I'm not going to fold the three near-identical methods into one shared helper with a callback, even though the repetition invites it. That would change structure and allocation behaviour in code that runs every tick, and it goes beyond a naming fix.

The edge cases need to stay exactly as they are. A level equal to `warningLevel` neither arms nor fires, because both comparisons are strict. Both checks run in sequence within one call, so a value armed in a call can be consumed in the same call only if the level is both above and below the threshold, which cannot happen. In the console overload, an early return while auto-change is locked leaves the armed state untouched. In the helmet variant, a drop below the threshold without cracks keeps the warning armed until cracks appear. I am keeping the misspelled `currnetOxygenLevel` as it is to keep this change narrow, and the clip-probability comment stays too.

Nothing else in this file has to change. The same kind of naming cleanup is happening elsewhere, with `text` becoming `caret` in the crafting list and `num` becoming `questIndex` in the tutorial controller. Those are independent.

A test should pin down the behaviour the rename must preserve. The warning should arm above the threshold, fire exactly once on dropping below, and stay silent until it rises above again. Equality should leave the state unchanged. The console overload should do nothing while auto-change is locked, and the helmet variant should not fire or disarm without cracks. A plain compile of the project will confirm that callers are unaffected.